On Mono, pressing Delete on a selected organization row in the covenantee edit form removes the row without the form being asked first. The form's own handling of a dropped organization and its attributes is skipped, and the attributes grid can be left showing the wrong organization. Separately, a bill whose payer organization has been dropped must still open, and must save with an organization the form offers. The covenantee edit test should cover both through real user actions, so that the Mono behaviour is caught rather than masked.

The edit step of this test does not delete through the grid at all. It calls OrganizationsGrid_UserDeletingRow by reflection with a hand-made DataGridViewRowCancelEventArgs, then removes the first item from the form's _organizations BindingList itself. That covers what the form does when it is asked about a deletion. It cannot catch the real problem: Mono's DataGridView deletes the selected rows on Delete without raising UserDeletingRow, which .NET's grid does raise. Mono's last SelectionChanged also fires while the removed rows are still counted and the new row is current. So on Mono the attributes grid can follow the wrong row.

The fix belongs in the shared grid class, which already adapts Mono behaviour. Patching every form would scatter the workaround. On Mono, for a Delete that is allowed and not typed into a cell being edited, the class asks UserDeletingRow for each selected row that is not the new row. A cancelled row is unselected so it stays. After the base processing it raises SelectionChanged once more. The test should therefore act the way a user does: make the first row's first cell current, select the row, and send Keys.Delete through ProcessDataGridViewKey. Selection matters because Delete only acts on SelectedRows. Afterwards the current row should be "Fabrikam Media" and the attributes grid's first row should name "KPP". That second check only passes if the late SelectionChanged refreshed it. Since the test no longer touches the BindingList, the System.ComponentModel using goes.

The second gap is a bill that points at an organization the edit drops. Before editing, I add an Account with Covenantee set to saved and Organization set to savedOrganization. After the edit, GetAccount should come back with a null Organization. A BillForm built for that account must show without throwing, and createButton_Click must save it with the organization the form offers. That should be "Fabrikam Media", the remaining first organization. Whether BillForm already copes with a null organization, or throws from its load handler, still needs a look. On Mono an unhandled exception there would tear the windows down, which is probably why the program now installs its own ThreadException handler. The bill is deleted at the end so the delete step that follows starts clean.

The test should pin down four things. Delete from the keyboard reaches the form's deleting handler. The current row and the attributes move to the next organization. The organization and its attributes are gone after OK. A bill left without a payer opens and saves with the offered organization. A cancelled deletion and the new row are edge cases of the grid helper; this test does not exercise them.